Under a locale that writes decimals with a comma, such as German, the generated EPS files probably contain numbers like "0,25" where PostScript needs "0.25". That breaks the colour and drawing operators and makes the files unusable. PostScript numbers should be written the same way whatever the machine's locale is, and a test should guard this.

The colour values come from the parameter file as percentages. They go through getPercentageValue, which probably turns them into fractions and formats them with the current culture. Under mono that culture follows LANG, so a de_DE setting would emit a decimal comma in setcmykcolor. Fractional coordinates such as the 17.6 in "10 17.6 lineto" could be hit the same way. The fix I prefer is to format every number written to PostScript with the invariant culture, which is why System.Globalization comes in. Changing the process-wide culture would also affect messages and any parsing that should stay locale-aware. Every number-to-text step that feeds the EPS writer still needs checking, not just the percentage helper.

To test this, the runner has to start the program under a chosen locale. I'll give Runner a Language field and pass it as LANG to Start. It defaults to "C", so the other tests behave as before. In the EPS test I set PURLFONTCOLORM to 25 and switch to de_DE.UTF-8. Then I assert "0 0.25 0 0 setcmykcolor", so a 25% magenta must come out as 0.25 with a dot. The existing "10 17.6 lineto" check, now run under the German locale, also covers coordinates.